In the tampered-manifest test, the test converts the manifest string to a stream for encryption with its own inline UTF-8 encoding. The library already has a helper for that conversion. The test should use the same conversion as the library so that its tampered file matches what production would write.

The test reads the manifest, duplicates a "document" element, and re-encrypts the result into manifest.xml with ZipFileContainerUtils.EncryptTextToFile. It builds the input stream itself from Encoding.UTF8.GetBytes over manifest.ToString(). That is the only reason the file imports System.Text. If the library's own string-to-stream conversion ever changes, for example by adding a byte order mark or using a different encoding, this hand-built stream would drift from what real code produces. The test could then end up exercising a decode or encoding mismatch instead of the duplicated-document check it is meant to cover.

ZipFileContainerUtils.StringToMemoryStream already exists, so I'll call it with manifest.ToString() and remove the unused System.Text import. I should confirm that the helper returns a stream positioned at 0, as the MemoryStream built from bytes was. The test still has to fail on the duplicated document and nothing else, so the assertion stays as it is.